The player-loading code in the data service stores the "Female" flag in a nullable bool, even though the value is always set. It then casts it back to bool when building each Player. This is a small piece of redundant code to tidy up, along with similar small simplifications elsewhere. Behaviour must not change.

While reading each row, the loop runs Convert.ToBoolean(reader["Female"]). That returns a plain bool, but the result goes into a bool? named _female, and the Player constructor call then casts it back with (bool)_female. The nullable adds nothing here. Convert.ToBoolean never yields null, so the cast can never fail. The detour only hints that a null could appear. I'll declare _female as bool and pass it straight to the Player constructor.

Making the column truly nullable is not the aim. The constructor takes a bool, and callers probably rely on that. A DBNull in Female would behave as before, since Convert.ToBoolean still handles it in the same way and the surrounding catch stays as it is. The other fields keep their current null handling. This fits the wider cleanup of redundant casts and conversions in other files. A simple test can load players with both Female values and check that the flag comes through unchanged.